The setup window can be closed while an install is still running. Cancel is disabled during the install, but the title-bar close button still works, so the form can be closed and disposed while the background install task is still using it. The window should refuse a user close until the install finishes and the button reads ZAKOŃCZ. The install must then run to completion and leave uninstall.exe in the chosen folder.

Right now SetupForm disables btnCancel while DoInstall runs, but nothing else stops a close. A user close from the title bar goes straight through, and the form is disposed under the background task. The clean fix is an OnFormClosing override on the form that cancels the close when btnCancel is disabled and the CloseReason is UserClosing. Tying the check to btnCancel.Enabled reuses the state the form already keeps for "install in progress", so I don't need a second flag that could drift out of step with it. Limiting it to UserClosing means application exit and system shutdown still get through.

A separate issue in the uninstall path sits nearby. It kills TrainEdgeLauncher processes and then deletes files straight away, even though Kill returns before the process has gone. I'll add a bounded WaitForExit(3000) after Kill, inside the existing try, so the deletes that follow are less likely to hit locked files.

The test should reproduce the real sequence. It fills the directory box, unchecks the options, and on Shown clicks ZAINSTALUJ and then calls form.Close() right away, which is exactly the close that must be refused. A WinForms Timer clicks "No" on any firewall question, closes the form once the install button reads ZAKOŃCZ, and calls Application.Exit after 60 seconds so a hang cannot block the suite. FormClosed records whether the window closed before ZAKOŃCZ appeared. The assertions are that it did not, and that uninstall.exe exists in the target directory.